The SDK method that sends the REP Plus configuration works in three stages: general settings, daylight-saving settings, then passwords. It returns only the result of the last stage, so a failure in general or daylight-saving settings is hidden if the password step succeeds, and the caller is told everything worked. The method should report failure whenever any stage fails, so integrators can trust the return code and retry or alert.

Right now the method runs each configuration manager in turn, and each one writes into the shared field `_resultadoComunicacao`, which is set to `ResultadoComunicacaoEnum.ERRO` on exceptions. The field is overwritten by each step, and the method returns it at the end, so only the password stage (`GerenciadorConfigSenhasREPRepPlus`) decides the outcome. An error from the first block or from `GerenciadorConfigHorarioVeraoREPRepPlus` is lost. I don't want to stop running later stages after a failure. That would change device behaviour, because a partial send is probably still useful. So I'll keep running every stage and just collect the result as I go.

I'll add a local `resultadoGeral` and set it right after the first block. After the daylight-saving and password blocks, I'll copy `_resultadoComunicacao` into it only while it still equals `SUCESSO`. That way the first non-success code wins and keeps its specific value, instead of being turned into a generic error. The method then returns `resultadoGeral`. `_resultadoComunicacao` still holds the last stage's value, so anything else that reads that field probably sees the same thing as before. That is worth checking. A test should make one early stage fail while the password stage succeeds and confirm the method returns the early failure code. It should also confirm that all-success still returns `SUCESSO`.